In the menu input code, every branch that decides how a menu item behaves compares against a field with an unreadable one-character name. The branches handle icon grids, the equipment slot, save slots and list rows. A reader can't tell that these checks are about the item's kind, and searching for the field is awkward. The item class now calls this field `type`, so the uses here have to follow or the file won't compile. Behaviour must stay exactly as it is.

The touch handler reads the item under the pointer and branches on its kind. Kind 6 with a submenu updates the pointer and sets itemSide from whether the submenu's icons are MENU_ARM. Kind 7 with equipment present in the selected role's slot sets itemSide to 2 and Menu.iconIndex. Kind 9 sets slot from the item data. Kind 10 works out a list row from the touch Y, lineHeight and scrollTop. Further down, the key-navigation loop and the pointer-animation loop also test for kind 6 with a submenu. All of these read the same oddly named field on MenuItem. The item class now declares it as `type`, so each of these reads must use the new name.

I'm only renaming. The numbers 6, 7, 9 and 10 could be replaced with named constants, since the item class already defines things like M_MENUITEM = 10 and M_SCROLLTEXT = 11. I'm holding off on that because I haven't confirmed how each constant lines up with these literals. Doing it would mix a semantic choice into what should be a mechanical edit. For the same reason I'm leaving every condition, null check and arithmetic step untouched. That includes the row bounds check against items.Length.

What else has to change: any other file that still reads the old field name will stop compiling. So I need a project-wide search for leftover uses, including the renamed screen-size and press-state fields on MCanvas and MenuItem. There is no new logic to test. The useful check is a build plus a short touch and key-navigation pass over the arm and bag grids, the equipment slot, save slots and scrolling lists. That pass should confirm itemSide, iconIndex, slot and the row selection come out the same as before.